The popup `Show` helpers, such as `ItemDescPopup.Show`, use vague local names like `gameObject` and `gameObject2` for the loaded prefab and its spawned instance. That makes the code hard to read and easy to mix up. Each should clearly say what it holds, without changing behaviour.

In `ItemDescPopup.Show` the asset from `AssetManager.LoadAtControls("ItemDescPopup")` lands in `gameObject`, and the copy from `Instantiate` lands in `gameObject2`. `PopupManager.AddPopup` and `GetComponent<ItemDescPopup>` then work on that copy. The two names give no hint which is the template and which is the live popup. Passing the prefab instead of the instance to `AddPopup` would be an easy slip, and a reviewer would not catch it on sight. I'll rename them `prefab` and `go`. That is short, and it keeps the asset/instance split visible.

The same load–instantiate pattern repeats in LabelScrollPopup, ConnectAlert, InputAlert, Alert, FloatText and the WorldBoss popups, so I'll apply the same names everywhere for consistency. Other files probably use it too and still need a look. This is a pure rename. The order of `SetData`, the `eventHandler` assignment and `InvalidNow`, as the existing comment notes, stays untouched, and so do null checks and `AddPopup` arguments. No new test is needed beyond confirming it builds and the popups open as before.